Several small faults in this window make it fragile. Typing a non-number in the rows-per-line box crashes the show-result step after the search has run and the result count has already changed. Pasting into the front, back or five-digit boxes fails when the clipboard holds nothing readable. Number lists separated only by line breaks are refused, and values that are too short crash the three- and five-digit joins. The copy buttons are meant to flash a highlight, but it never visibly appears. All of these should behave gracefully without crashing.

Right now the result handler fills FReslutCount and then calls ShowResult with int.Parse(FShowRowCount.Text.Trim()). A blank or non-numeric row count throws at that point. The search has already run and the count label has already changed, so the user sees a new total and then a crash. The sibling windows do the same thing with Int32.Parse on RowCount5D, TShowRowCount and ThShowRowCount, and the 3D window does it in four separate places. I want one shared helper in CommonFunctions that takes the textbox and returns false when the text is not a valid count. Every window then checks it first and returns early. I put the check before the count label is written, so a bad entry changes nothing on screen. Whether the helper should also tell the user what went wrong is its own concern. It probably should show a message, but the callers only need the bool and the parsed value.

The copy buttons select all the text, focus the box, sleep 100 ms and then clear the selection. All of this runs on the UI thread, so no paint happens between selecting and clearing. The flash the code is trying to give never shows. Calling Refresh on the box just before Thread.Sleep forces a synchronous repaint, so the highlight is drawn before the pause. A timer would avoid blocking the thread, but that means restructuring every copy handler for a 100 ms effect. Refresh is one line per handler and keeps the existing pattern. I apply it to FResultShow, PreThree, PostThree and D3D5Result here, and to the matching boxes in the other windows.

The paste handlers call iData.GetData on whatever Clipboard.GetDataObject returns. That can be null, so they throw. A null-conditional call makes the cast produce null, and assigning null to a TextBox's Text just leaves it empty. That is a reasonable result for an empty or unreadable clipboard. If the clipboard holds something that is not text, GetData(DataFormats.Text) already returns null, so both cases end up the same.

SplitToNumbers checks for a comma, then a semicolon, then a space, and otherwise returns -1. A list pasted one value per line, which is common, is rejected outright. I make the final branch split on '\r' and '\n' with RemoveEmptyEntries. Splitting on both characters handles Windows and Unix line endings and drops the blank pieces between them. A single value with no separator at all now becomes a one-element list instead of a failure. I need to check what the callers did with -1 and make sure nothing still depends on that path.

The count parameter was never used. The join loop indexes pre_val[2] and post_val[0], and the five-digit split calls val.Substring(0, 3). Short entries throw in both. The comments there mark this as a known hazard, and the callers probably pass 3 and 5 respectively. Dropping any piece whose trimmed length is below count removes the crash where the data comes in, rather than guarding each use. The pieces are added untrimmed, as before, and the callers already trim. The silent drop also fits the existing behaviour of skipping duplicates, which can already make the shown counts lower than the input count. I update the summary and the two comments to describe the new rule.

Tests should cover these cases. A non-numeric or empty row count leaves FReslutCount unchanged and does not throw. A newline-only list, with either CRLF or LF endings, splits into the expected sorted values. Pieces shorter than count are excluded, and whitespace-padded pieces are judged by their trimmed length. The three- and five-digit paths no longer throw on short input. Pasting with an empty clipboard leaves the box empty instead of raising an exception.